When a Schubkurbel (slider-crank) load is calculated, hovering over the maximum or mean radial force result should highlight the start angle input. At present nothing is highlighted. The result keys that the control registers do not match the group under which these results are now reported. Other load controls have the same mismatch. The Schubkurbel control should link both radial force results to the start angle field again. It should also keep compiling against the interface it implements, without ambiguous references to the environment-conditions and application types. This matters because users use the highlight to see which input drives a result.

The Schubkurbel control builds a dictionary that maps calculation result keys to the fields to highlight. Both MaxRadialkraft and MittlereRadialkraft are keyed under KalkulationsErgebnisItemGruppe.Vektor, and both point to AlphaS_TechnischerWert. The load results appear to be reported under the Applikation group now. The other load controls moving their keys from Abtrieb, Antriebssystem_Abtrieb and Maximalwerte to Applikation point the same way. A key with the Vektor group therefore probably never matches a lookup, and the hover does nothing. The fix is to build both keys with KalkulationsErgebnisItemGruppe.Applikation and leave the property names and the target field as they are. The mapping still comes from NameOf on KalkulationsErgebnisItem, so the names stay checked at compile time.

I also need to qualify the type references on the ILastSteuerelement members. The Umgebungsbedingungen property declares its type as Umgebungsbedingungen.Umgebungsbedingungen. Inside a class that has a property with that same name, the first segment can resolve to the property rather than the namespace. So I write DriveControl.Regelstrecke.Umgebungsbedingungen.Umgebungsbedingungen. The same applies to Applikation in ZugeordneteApplikationen, where a bare name can clash with the new Applikation member of the result group. I use DriveControl.Regelstrecke.Last.Einstellungen.Applikation, both for the return type and for the Schubkurbel value in the array. The Lastausgleich control gets the same qualification, so the controls stay consistent. I could add an Imports alias instead, but full qualification matches what the sibling controls do and keeps each change local.

Outside this file, it still needs a look whether any other control or the code that consumes the result groups still relies on Vektor for these radial force results. If anything still reports them under Vektor, the highlight would break in the other direction.

A test should pin down that the Schubkurbel mapping has exactly two entries, both in the Applikation group, for MaxRadialkraft and MittlereRadialkraft. Each entry should point only to the start angle field, so no other field is linked to a result. A second test should check that ZugeordneteApplikationen returns only Schubkurbel.